When the same report instance is run more than once, the live-data loader is attached to its BeforePrint event again on every run, and sub-reports get the same treatment. Data is then queried and bindings are filled several times over. Each report and sub-report should load its data exactly once per print, no matter how often it is executed. A run that uses saved data should not trigger a live load at all.

Right now, in the live-data branch, `m_objRep.BeforePrint` gets `report_BeforePrint` added with `+=` on every execution. The existing comment even says each run adds another handler to the same report instance. `ExecuteXRSubReport` does the same thing for every sub-report. Multicast events keep duplicates, so the second run queries twice, the third run three times, and so on. The shared bindings map probably gets refilled redundantly too. The saved-data branch never removes a handler that an earlier live run attached, so that stale handler would still fire and query live data over the saved file.

The simplest fix is to unsubscribe before subscribing, using `-=` then `+=` with a new delegate for the same target and method. Delegate equality matches on target and method, and `-=` is a no-op when nothing is attached, so I don't need a flag to track state. I'll also add a plain `-=` in the saved-data branch, and I'll update the comment to say the instance holds at most one handler. A test should execute the same report twice and assert that `report_BeforePrint` runs once per print. It should also switch from a live run to a saved-data run and check that no live load happens.